While a firmware update is running, the printer drop-down stays active. A user can pick another printer mid-update, and that printer's status can then overwrite the outcome shown for the printer actually being updated. The printer list should be locked for the whole update and usable again once the update finishes, whether it succeeded or failed. That way the result on screen always belongs to the printer that was updated.

Right now buttonX1_Click disables buttonX1 and buttonX2 and shows the progress bar. It reads the printer name from comboBoxExPrinters on the UI thread and passes it to RunWorkerAsync. The combo box stays enabled, though. Choosing another entry probably triggers a status refresh for that printer, and when backgroundWorkerUpdateFirmware_RunWorkerCompleted then calls UpdateUI(true), the message and button state can reflect the newly selected printer instead of the one that was flashed. The worker itself is not at risk, because it already holds its own copy of the name. What goes wrong is the display.

The simplest fix follows the pattern already used for the buttons. I disable comboBoxExPrinters next to buttonX1 and buttonX2 before starting the worker, and re-enable it in RunWorkerCompleted alongside buttonX2. That handler runs after both success and failure, so the list always comes back. I re-enable it before UpdateUI so UpdateUI still decides about the update button alone. The summary comment and the completion comment both need updating to mention the list. A test should run a failing update and check two things: the combo is disabled right after the start, and it is enabled again once "Firmware update FAILED!" appears. It should also confirm the received data and that the update button is re-enabled, which shows the existing behavior is unchanged.